In the switch (Weiche) drawing code, the checks that decide whether a data provider is attached cast DataProvider to object before comparing with null. This reads oddly and is inconsistent. Simplify the checks so they read plainly. Keep the rule that an attached provider hides the paint object's own GFM symbol.

When m_PaintObjectGsVorSchenkelGerade and m_PaintObjectGsVorspitze are set up, the code copies settings such as SupportGfm onto them. If a data provider is attached, it then sets ShowGfmSymbol to false. The attachment test is written as (object)DataProvider != null. The cast forces a plain reference comparison and skips any equality operator that DataProvider's type might define. Nothing in the surrounding comment suggests that bypass is intended; the intent is simply "is a provider attached". So I'm dropping the cast in both places so the test says what it means.

One thing to check first: whether DataProvider's type overloads == or !=. If it does, the check will route through that operator. The overload has to treat a real, attached instance as non-null, or the GFM symbol would start showing again. If there is no overload, behaviour stays exactly the same.

No other code needs to change. A test should confirm that ShowGfmSymbol becomes false on both paint objects when a provider is set, and is left untouched when none is.